Loading an SDTImpresionPDE (and the sibling SDTs with the same pattern) from XML turns a missing Encabezado or Datos section into a new empty object instead of leaving it null. Callers then cannot tell whether the section was actually in the input. Absent sections should stay absent.

The method deserializes into a temporary SdtSDTImpresionPDE with XmlSerializer and then copies Encabezado and Datos into this instance through the gxTpr_ properties. Those getters probably create an empty child object when the backing field is null. So a section that was never in the XML comes back as a fresh empty object, never null. A sibling SDT has a comment that states this outright. I will copy the backing fields gxTv_SdtSDTImpresionPDE_Encabezado and gxTv_SdtSDTImpresionPDE_Datos directly. That carries over exactly what the deserializer produced, and it also skips any setter logic. Adding null checks around the property calls would not help, because reading through the getter already creates the object.

The same pattern repeats across the other SDTs: Encabezado plus Datos, Filtros, Cae, Cfe or Tareas. All of them should get the same fix so the behaviour is consistent. Code that relied on these members never being null after loading now needs a look. I also need to check whether the setters did anything beyond assigning the field. A test should cover three cases:
- XML without Datos leaves the field null.
- Full XML still carries both members over.
- This instance shares the deserialized child objects by reference rather than copying them.